The Android fragments report empty states through `eTypeEmptyState`, but each screen uses its own names for the same situation. The general menu screen passes `Unknowned`, `NoNetwork` and `NoConnection`. Other screens use `UnknownError`, `GeneralError`, `NoInternet`, `NoHomeThemeFound` and similar variants. The shared enum in the core project defines one set of names, so these references are out of step with it. The general menu should show the standard error state when something fails and the standard no-internet state when it is offline. It should match every other screen and stay buildable against the shared definition.

In the general menu fragment, every catch block calls `ShowEmptyState(eTypeEmptyState.Unknowned)`. That covers `SetGeneralMenuView`, `LoadMenuItems` and both catches that log under `PopulateGeneralMenuRecyclerView`. `LoadMenuItems` has two other paths. When the device is offline, it sets `_MenuItems` to an empty list and shows `NoNetwork`. When the result is empty or missing, it shows `NoConnection`, and in that case it still falls through so the item count decides the layout.

The core enum does not contain `Unknowned`, `NoNetwork` or `NoConnection`. It does contain `Error` for generic failures and `NoInternetConnection` for connectivity. The other fragments are moving to the same pair: the home page config, new post, profile, hashtag result and post screens all switch to `Error`, `NoInternetConnection` or both. I map `Unknowned` to `Error` and `NoNetwork` to `NoInternetConnection`.

`NoConnection` on the empty-result branch takes more thought. The enum has other members, such as `NoInternetWithNoData` and `SERVER_ERROR`, and it has a run of "not found" values like `NoCategoryFound`. None of them says "menu empty". The old name meant connection, and the hashtag screen picks a state by checking `ConnectivityTest.CheckConnection()` again. Here I keep the meaning the old value had, so I use `NoInternetConnection`. Whether a real empty menu should get a different message is a separate decision. The texts for these states come from `EmptyStateViewModel`, so I should check that `Error` and `NoInternetConnection` both have wording there. The images come from each screen, so I also need to confirm that the general menu's `ShowEmptyState` handles both values and does not fall into a default case.

I am not changing any control flow. The offline branch still assigns the empty list before returning, and the empty-result branch still falls through. A useful test covers three cases: offline shows `NoInternetConnection` and leaves `_MenuItems` non-null and empty; a thrown exception in loading shows `Error`; an empty result shows `NoInternetConnection`. Beyond that, the project needs to compile with no stale enum names left anywhere.